On the Ether-100 unit panel, many controls do nothing when used. Hovering over the transmit H4 slots or the neighbour MAC labels shows no help text, and moving away does not clear it. The mirrored MAC address and status colour do not follow their sources. Changing the slot count or transmit H4 does not refresh the slot display or colours. Ticking the port Assigned boxes does nothing. These reactions should work again, and each one should run exactly once per event, so the panel stays consistent and the help line can be trusted.

Most event subs in this part of Eth100 are declared with the normal sender/EventArgs signature but have no Handles clause. Among them are XmtH4R_SelectedValueChanged, the two XmtH4 BackColorChanged handlers, NumSlots1_TextChanged, MacStat_BackColorChanged, MacAdr_TextChanged, the twelve XmtH4 slot MouseEnter subs, the two MouseLeave subs, MacLft/MacRt MouseEnter, and Assigned0 and Assigned_CheckedChanged. Nothing in this file attaches them. The only constructor-time wiring I know of is the Sub New in another partial file, and it calls AddHandler only for the LanMode, LanDist and LanRate MouseEnter events. So these subs are probably dead code. That explains the missing help text, the MAC labels that do not mirror, and the Assigned boxes that do nothing.

There are two ways to wire them: extend that constructor's AddHandler list, or declare Handles clauses. I'm going with Handles throughout. It puts the binding next to the code, it lets one sub name every control it serves (the six XmtH4 MouseLeave events per side, Assigned1 through Assigned8, MacStatL and MacStatR), and the compiler checks it against the WithEvents fields. The constructor's own comment warns that adding a Handles clause for a handler it already attaches makes that handler run twice per event. So I can't mix the two styles. I'll remove the AddHandler constructor and move the LanMode/LanDist/LanRate MouseEnter handlers to Handles in their own files. I still need to check that each of those really gets a clause. Once the explicit Sub New is gone, I also need to confirm that the designer-generated constructor still calls InitializeComponent.

Other partial files need cleanup as well. One already declares a MacAdr_TextChanged with the same signature that handles MacLeft/MacRight.TextChanged and calls InitApp. That clashes with the sub here, so it goes. Its empty Topology1_TextChanged goes too. I need to check that dropping the InitApp rerun on every MAC text change is acceptable. Its comment says updating both labels already ran InitApp twice. The same file has LanRate_MouseLeave and LanDist_MouseLeave subs that call ShowRatesDistModes(True). Those duplicate the help-clearing versions in the other files, so they are removed, and the surviving versions get Handles. The remaining wiring gaps also get clauses: MonitorMode, MirrorTo TextChanged and DropDown, AlmEnable, LanRate0 MouseEnter, and copyP1 MouseEnter.

Because WithEvents wiring hooks up during InitializeComponent, events raised while the designer sets properties will now reach these subs. I checked the guards. Assigned0 and Assigned_CheckedChanged exit when Unit Is Nothing. XmtH4R_SelectedValueChanged and NumSlots1_TextChanged exit on empty text. The colour handlers sit inside Try. MacStat_BackColorChanged and MacAdr_TextChanged treat any sender other than the left control as the right side, so I must list exactly the left and right controls and nothing else. Assigned0 keeps its own handler, separate from Assigned1 to Assigned8.

The XmtH4 colour handlers read the RcvH4 disable flags, which ShowCbw sets. Before, they never ran, so any ordering problem stayed hidden. Now a BackColorChanged event fired before ShowCbw has run could apply stale flags. I should look at whether that matters once NumSlots1_TextChanged drives them.

A test should check the following. Slot 1 always shows the XmtH4 help. When NumSlots1 is "-", slots 2 to 6 show "Disabled". When the slot count is greater than n minus 1, slot n shows help. Leaving any slot clears lblHelp. MacLeft text appears in MacLft, and a MacStatL colour change reaches MacLft. MacLft help includes the ALERT text whenever MacStatL is not exactly "Ok". Each handler, including the LanRate/LanDist/LanMode MouseEnter ones, runs once per event rather than twice.